The command handlers log through CMLogger.LightLog with redundant explicit (Func<string>) casts on their lambdas and (object) casts on the format arguments. This clutters every handler and hides what is actually logged. Simplify these logging calls across the handlers so they read cleanly. Logged text and behaviour must stay exactly the same.

Right now RunCommand in the adjust-count server bank handler logs a start message and, when commandResult.IsFailed, a failure message that formats commandResult in the default language ID. Both calls wrap the lambda in a (Func<string>) cast, and the failure call casts the formatted string to (object). The same pattern repeats in the other handlers: count, count sheet, start amount, open, transfer, and the till and safe variants. The casts add no meaning. The lambda should convert to whatever delegate LightLog takes, and string.Format accepts a string argument directly. I still need to check that LightLog has no overload a bare lambda could make ambiguous.

I'll drop the casts and keep the lambdas, so the message is still built only when the logger asks for it. I won't rewrite the calls as interpolated strings, because that would change the text-building code with no benefit. The failure lambda still captures commandResult and reads it lazily, as before. No other logic changes: receptacle setup, OpParameters assignments and return values stay as they are. A test only needs to confirm that the handlers compile and still log the same strings on success and failure.